When a resource package fails to download or unpack, the updater still fetches the config, which records the new resource version. The next run then thinks it is current and never retries. The version should only advance once every resource is actually in place. A failure in the resource step should also not stop the warranty update.

Today the resource update block calls downloadResources and discards its result. It then runs downloadTranslations and calls downloadConfig whenever translations succeed. downloadConfig is what sets the resource version, so a partial resource update gets stamped as complete. I am making the unzip helpers report failure, and downloadResources now returns false when any package was not unpacked. So here I capture that result in resOK and gate downloadConfig on both isOK and resOK. resOK starts false, so if the resource branch never runs, the config is not fetched either. Config should only follow a fresh resource pass, so that is what I want.

I also give the resource block its own try/catch and open a new try for the warranty section. Probably an exception from resources used to skip the warranty check. A test should pin down two cases. If one resource package does not unpack, the resource version stays unchanged and downloadConfig is not called, even when translations succeed. If the resource step throws, the warranty update still runs.